The main restaurant form's code is hard to read and review. Many conditions are written as double negations, such as "not not sending succeeded" or "not (confirmed equals false)". The startup settings check hides four simple "is this empty" tests inside a negated conjunction. There are also an empty if block, throwaway locals and a list item that is allocated and then immediately overwritten. These make the table, printing and account-closing flows harder to follow and easy to misread. I want these spots rewritten in plain, direct form. Every behaviour must stay exactly the same: startup checks, server messages, printing and account closing.

The form is full of conditions that say the right thing in a roundabout way. At startup, after LoadGeneralSettings, the code refuses to continue when the settings are incomplete. It does this by negating a chain of "not empty" checks on ServerIP, PremiumPath, WorkFirm and WorkYear. By De Morgan, that is simply "any of them is empty", and the four IsEmptyStrValue calls joined with OR read exactly like the rule. The dialog results follow the same pattern: "if (!(SelectRecordForm.IsTransOK == false))", "if (!(aForm.IsTransOK == false))" and "if (!(aAccountClose.IsClosedAccount == false))". These flags are plain bools, so each is just the flag itself. "!(aForm.cmbRecordList.SelectedIndex != 1)" is "SelectedIndex == 1". The print paths test "!(!SendServerMessage(...))" and "!(!aProductSelectForm.IsTransOK)", which collapse to the direct call or flag.

None of this is a bug fix, so the constraint is strict equivalence. For each rewrite I check that the negation is applied to the whole expression and not just the first operand. I also check that no operand changes its evaluation order in a way that matters. In the startup check, the OR chain short-circuits on the first empty value, and the old form short-circuited on the first "not not empty" failure at the same point. Both only call IsEmptyStrValue, so the order is harmless anyway. Inside the message-box branch, SplashForm.Close and the "Başlangıç Ayarlarını Yapmalısınız." message stay as they are.

A few spots are dead weight rather than inverted logic. After the lists are filled, ConnectSocketClient is called inside an if with an empty body. Calling it as a statement and discarding the bool does the same thing and stops suggesting that a success branch is missing. In button12_Click, the local CancelProduct only mirrors UserAuthor.IsDoCancelProduct, so I test the property directly. When a table is selected by number, the code creates a new ListViewItem and then overwrites it with lstTableList.Items[i]. Assigning the existing item straight away avoids a pointless allocation. It changes nothing, because the fresh item was never added anywhere.

SendServerMessage needs the most care. It currently stores Encoding.UTF8 in a local and encodes Msg.ToCharArray(). The string overload of UTF8.GetBytes produces the same byte sequence for the same characters, including the Turkish letters in the messages. The only difference is a null Msg: ToCharArray throws a NullReferenceException, while GetBytes(null) throws an ArgumentNullException. Both are raised inside the same try, so the handling should be the same as before, although I still need to confirm that the catch after it is not limited to one exception type. Every caller builds the message by string concatenation, so it is never null in practice.

The same style of cleanup belongs in the KeyPress handlers of the numeric input forms. There, "!(e.KeyChar.ToString() != global.DecimalSeparator)" becomes an equality check and "!(e.KeyChar == (char)8)" becomes "!= (char)8". I keep the surrounding OR and AND structure untouched, so the accepted keys stay identical: digits, the decimal separator and backspace. I am deliberately not restructuring the ConnectSocketClient / SendServerMessage pairing, the print flows or the error handling. Mixing behavioural changes into a readability pass would make the review much harder.

A test should pin down the equivalences rather than new behaviour. The startup guard must trigger when exactly one of the four settings is empty, for each of them, and must not trigger when all four are set. SendServerMessage should put the same bytes on the stream as before for a message containing non-ASCII characters, and should still return false when the socket write fails. In the account-close dialog, only index 1 with a confirmed dialog should open frmAccountClose. The numeric text boxes should still accept digits, the separator and backspace, and reject everything else.